Two problems with stored settings. Reading an object back from a settings file rebuilds whatever type the file names, when it should only ever give back plain values (numbers, strings, dates and lists or arrays of them) and fall back to the default otherwise. Saving a signed settings file a second time leaves it failing verification. Signing again should replace the signature, so the file still verifies.

StringToObject hands the base64 bytes to a BinaryFormatter with no binder. So ReadObject recreates any serializable type recorded in the file, for example a Version, not just the plain values settings are meant to hold. I'll give the formatter a SerializationBinder that resolves the type and throws SerializationException unless it is a primitive, string, decimal or DateTime, or an array or List<> of those. The check is recursive, so List<int> still round-trips. ReadObject's comment will say non-plain values yield the default. I still need to confirm that ReadObject's fallback actually catches that exception.

On signing, Save(true, key) appends a new Signature element without removing the one from the earlier save. The second save probably breaks verification because the old signature stays inside the signed content. Removing every existing Signature before signing, iterating backwards over the live node list, keeps exactly one.

The tests should pin down three things. A written List<int> still reads back. A written Version reads back as the supplied default. A file signed, verified, then saved and signed again still passes VerifyXml with the public key.